Receipt saves, and other screens that send dates to SQL Server as text, can store wrong dates or fail outright when Windows uses a non-US regional setting. In such a culture, "MM/dd/yyyy" can come out with a different separator or non-Gregorian digits and calendar. The date strings sent to the server should be identical on every machine, whatever its regional settings, so records stay correct.

Right now the receipt insert builds @ngaythu with dtngay.Value.ToString("MM/dd/yyyy") and @hethong with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss"). Both use the current thread culture. In a format string, "/" and ":" are placeholders for the culture's date and time separators, and the culture's calendar picks the year. So on a machine set to, say, a dotted-separator or Thai-calendar locale, the server gets text it misreads or rejects. The comments already say the server parses this text and that month and day order matter, so the string has to be fixed, not whatever the culture produces.

Switching to real DateTime parameters would be cleaner. But the server-side parsing and the column types still need checking, and other screens use the same text convention, so I'll keep the format strings and pass CultureInfo.InvariantCulture to each ToString. That needs using System.Globalization. The same pattern recurs in the report, reservation and approval forms, so those need the same fix. A test should set the thread culture to something like th-TH or de-DE and assert the output reads like "03/05/2024 14:07:09", with slashes, colons and a Gregorian year.